The dropdowns built from the "name" column break when a stored name contains a double quote, angle bracket or ampersand. The option value gets cut off and the label renders wrongly. Every option should carry the exact stored text as both value and visible label.

Today both dropdown builders in this file loop over the reader. Each one concatenates drx["name"].ToString() straight into the value attribute and into the option body. A quote in the data ends the attribute early. A less-than sign or ampersand is read as markup. I could strip or replace those characters, but that would change the value the form posts back. Escaping keeps the text intact. I'll encode the attribute copy with HttpUtility.HtmlAttributeEncode and the label with HttpUtility.HtmlEncode. The browser then decodes both to the original string.

The same concatenation pattern appears in the other select builders, the _selectStr loops and showFieldValue_strs in solriDor_v2. Those need identical treatment so the forms behave the same. I still need to check that System.Web is referenced and imported in each file. A test should use a name such as a"b<c&d and confirm the posted value and the shown label both equal it exactly. Plain names should come out unchanged.